In the Manager's quiz-question block that runs when Wait2 is set, the assembled question string sits in a local named "tttt". The name says nothing about what it holds. Give it a descriptive name in the same Serbian/Croatian style as nearby identifiers, so the code is easier to read and maintain. Behaviour must not change.

When Wait2 is true, the code picks a random offset niz1 in 0–3. It builds one string from pitanje[niz1], then the "A.", "B." and "C." options taken from pitanje at (niz1 + 1) % 4, (niz1 + 2) % 4 and (niz1 + 3) % 4. "D." is always pitanje[5]. The result is stored in a local called tttt. That name gives a reader no hint that it is the full question text. Nearby identifiers (pitanje, niz1) are Serbian/Croatian, so "tekstPitanja" (question text) fits them better than an English name.

This is purely a rename. The expression itself stays exactly the same, including the odd jump to pitanje[5] for option D, which I am not touching here. Because tttt is a local, every later use within this method has to be renamed with it, and I still need to check where it is read further down. A test only needs to confirm that the displayed question text is identical to before, and that the code compiles with no leftover reference to tttt.